The action enum uses lower-case member names only because they are spliced verbatim into request paths. That blocks renaming them to normal casing or adding callers' own action names such as Create, Retrieve and FullRecord. Paths must keep the lower-case tokens the enabler compares.

Today every manager builds the action folder with Enum.GetName on B1ObjectActionType and hands the string to UriPathBuilder.AppendFolder. The path text is therefore whatever the member name is. That is why the enum's own comment warns that renaming members changes their ToString and Enum.Parse text. Once the enum becomes Display, Edit, Insert, Update, Preview and gains Create, Retrieve and FullRecord, those call sites would start sending "Update" or "Create", which the enabler does not compare against.

I want the mapping from action to wire token in one place instead of at each call site. An overload of AppendFolder that takes the enum fits, since every caller already goes through the builder. Create and FullRecord map to "insert" and Retrieve to "edit". Everything else is lower-cased with ToLowerInvariant, so the tokens do not depend on culture. This also removes the null that Enum.GetName returns for undefined values, though an undefined value would now send its numeric text. All Enum.GetName(typeof(B1ObjectActionType)…) call sites switch over, and any Enum.Parse on action text probably needs a look. Tests should check the token for each member and that trailingSlash is passed through.